When a criterion decides how an object save is handled, the Reject and NoChange outcomes have no matching exception or warning. The save code needs one error type and one warning type for these, so that a rejected save reports a conflict naming the object path being written, and an ignored save reports a warning.

The criteria exceptions file currently ends with a class derived from a base that only takes SerializationInfo and StreamingContext. The save switch that handles WriteAction now uses Reject and NoChange. For those cases it adds new ObjectSaveRejectedException() and new ObjectSaveIgnoredWarning() to the result, so both types must exist in Lorvomex.Common.Criteria with parameterless constructors. I'm deriving the rejection from ConflictsException, because a rejection is a conflict. Its message comes from FCriteriaResource.ObjectSaveRejected. When ObjectWriteScope.InScope is true, I pass ObjectWriteScope.CurrentObjectPath as the conflict detail. Otherwise I pass an empty string, so nothing breaks when the type is constructed outside a write scope.

The ignored case is not an error, so it derives from EVRIVIKWarning and uses FCriteriaResource.ObjectSaveIgnored. I'm keeping both types [Serializable] with serialization constructors, following the pattern in this file. Both resource strings probably still need adding to FCriteriaResource. A test should check two things. The rejection should carry the current object path inside a scope and an empty string outside one. The warning should round-trip through serialization.